Across the codebase, filters that leave out friendly matches and lookups of the NBA competition spell out the fully qualified name LibCONSTANTES.Competitions.Competitions_CONSTANTES each time. The long inline qualification makes these LINQ filters hard to read. I want these references shortened consistently, with every filter and lookup behaving exactly as it does today.

In the competition stats screen, the refresh path loads all statistics for _idCompetition. It drops those whose TypeCompetition equals the friendly-match constant and stores the rest in _listeStatsJoueurs. The constant is written with its full namespace inline. The same pattern repeats in the messaging services, the team statistics service and an email type. There it filters stats or competitions by TYPE_COMPETITION_AMICALE, or looks up ID_NBA. Nothing is wrong in behaviour; the long qualification just makes already long Where clauses harder to scan.

In each file I add a using directive for LibCONSTANTES.Competitions and reference Competitions_CONSTANTES directly. This leaves the constant where it is instead of introducing local aliases or copying values. Before shortening, I need to check that no other imported namespace in these files exposes a type named Competitions_CONSTANTES, because that would make the reference ambiguous. The namespaces LibMETIER.Competitions and LibSVC.Competitions are already referenced nearby, so this check matters. Semantics should not change, so the key test is that each touched file still compiles. The existing behaviour of excluding friendly stats from the tables and the phase list should stay the same.